The MyButton control keeps its state in two private fields with unclear names. One is a field called `i` that records whether the pre-hover image has already been saved into Image1. The other is `Downn`, which backs the Down property. Anyone reading the mouse handlers or OnPaint has to guess what these mean, and `i` reads like a stray loop counter. The fields should get names that say what they hold. The button's behaviour must stay exactly as it is: hover, press, release, leave, painting and the Down property all keep working the same way.

In MyButton, `i` starts at 0 in the constructor. On the first paint, while `i` is 0, OnPaint copies the current Image into Image1 and then sets `i` to 1. OnMouseEnter also sets `i` to 1 before it moves Image into Image1 and shows Image3. After that, later paints never overwrite Image1. So `i` is really a "first image already captured" flag. `Downn` backs the Down property. Every mouse handler returns early while it is true, though OnMouseUp still calls InvokeLostFocus before checking it. The Down setter switches Image to Image2 or Image5 around assigning the field and then calls Refresh. Nothing is wrong with the logic. The problem is that neither name tells a reader any of this, and the comment in OnMouseEnter has to explain what `i` is for.

I am renaming `i` to Image1Taken and `Downn` to bDown. Both are private, so every reference sits inside this class, and the rename should not affect callers. The public Down property keeps its name. I am keeping `i` as an int that holds 0 or 1 rather than turning it into a bool. A bool would be cleaner, but it would mean rewriting the comparisons and assignments, and I want this to stay a pure rename with no chance of changing behaviour. The comment in OnMouseEnter that mentions `i` needs to name the new field. Any other copy of the old name in the class also has to be caught, or the build breaks.

The same pass fixes similar naming in the routine that reads index entries. Its split string gives a byte offset followed by an entry count, but the variables holding them are called Counter and Location. I am renaming them Offset and Count. The order they are parsed in, the `>= 0` check and the reads stay the same. A test should confirm that the first paint still sets Image1, that hovering and then leaving still restores the right images, and that setting Down to true and back to false still shows Image2 and then Image5.